When no market entry matches the current platform, as in the editor, the market screen's Awake and OpenMarket fail on a missing market. In that case the label should keep its authored text and confirming should open nothing. The menu has to stay usable while testing in the editor.

Awake walks the markets list and keeps the last entry whose platform equals Application.platform. Its own comment admits that with no match currentMarket stays null. Awake then reads currentMarket.name whenever textMesh or uiText is set, and OpenMarket reads currentMarket.url without a check. So on a platform with no entry, which is the usual case in the editor, both fail. The simplest fix is to guard each use. The two text assignments get an extra currentMarket null check, so the authored text stays as it is. OpenMarket does nothing when there is no market. I considered substituting a default market or a fallback URL, but nothing in the class defines one, and opening an arbitrary store would be worse than opening nothing. The comment needs rewording to describe the new behaviour.

A test should set the platform to WindowsEditor and give the item a TextMesh labelled "Market". After a step and a press of Confirm, it should assert that no URL was opened and the label still reads "Market".